When the cash documents list is filtered with only a "from" date and no "to" date, it shows only documents dated exactly that day. Users expect everything from that date onward, as with the other date filters. Fix the list so a from-only filter includes that day's documents and every later day's.

The cash list's filter clause builder in DALC.Cash.CashList switches on ShartCheckMode.ReturnShartMode(Filter.AzDate, Filter.TaDate). The Less case, which is probably the to-date-only case, already emits Date1 <= @TaDate. The Equally case emits tbl_axCashList.Date1 = @AzDate. That is the branch a from-date-only filter reaches when TaDate is left at DateDefaultValueNew. So a user who picks a start date gets a single day back instead of an open-ended range. The fix is to make that branch Date1 >= @AzDate, which mirrors the Less case. I'm keeping the Equally case and its name rather than reworking ReturnShartMode, because that helper is probably shared by other lists and changing what it returns could ripple outward. I still need to look at whether both dates being equal ever routes here, since that case would then widen too.

The test saves two payment (Pardakht) cash documents, dated 2026-07-01 and 2026-07-03. It builds a CashListFilter with TashkisMode -1, AzDate on the first day, and TaDate at the default. It then asserts that CashListDB.GetRows returns both IDs. That pins the inclusive lower bound and the inclusion of a later day.